Every test fixture writes its own "start with a device and wait until it is connected" helper. DeviceTests, ScreenTest and CortexTests each keep a slightly different copy, and the copies drift apart. Some copies take a firmware and some do not. Some pause afterwards and some do not.

Device-simulation environment settings that a test sets can also leak into the next test. The shared base should give one helper that starts a chosen device with a chosen firmware. Each test should then start from a clean device environment.

Right now `StartConnected` in `ProgramTest` takes a device type and a `mobile` flag. It calls `Start` with only those, waits until the device is connected and the Axon or Cortex model is read, and then runs the host for another 0.2 seconds. There is no way to pass a firmware through it. That is why DeviceTests and ScreenTest each wrote their own `Connect(deviceType, firmware)`. The firmware number is what gives a test a fresh device in factory settings. I am changing the helper's signature to take `firmware` in place of `mobile` and pass it to `Start`. I am also dropping the trailing `RunFor(0.2f)`, because callers already wait with `Until` on whatever they actually need. Any existing caller that passes `mobile:` still needs a check.

Tests are about to drive the simulated device through `BD32_INPUT_SIGNAL`, `BD32_OUTPUT_SIGNAL` and `BD32_MEMORY`. The Cortex receiver test sets the input signal, and the firmware test sets a memory file. These are process-wide variables, so a value left over from one test would change the device in the next. `Start` therefore clears all three, next to the existing `BD32_STUCK` and `BD32_NO_DEVICE` resets. A test that needs one sets it after `Start`.

The test changes should check two things. The Cortex and Axon fixtures still connect through the shared helper. A test that runs after one that set `BD32_MEMORY` or `BD32_INPUT_SIGNAL` sees default device behaviour.